When the last Healing Balm is used, the inventory sheet correctly strikes it through. But if I close the sheet and open it again, the strike line is still drawn where the balm used to be, over whatever row now sits there. An item display with no text label also misbehaves when it is handed a spent item. A spent item should get one strike line that matches its own label. The strike should go away whenever the display is reset. A display without a label should just hide its use button and draw no strike.

Right now BBInventoryItemDisplay.setItem calls strikeThrough() as soon as it sees quantity <= 0, which is before the label has been activated or given its content. strikeThrough instantiates the prefab into a local variable, parents it to the display, and sizes it from theText.textWidth(). Because nothing keeps a reference to it, reset() cannot remove it. reset() only hides the label and the button, so the strike outlives the item it was drawn for and shows again when the sheet reopens. Calling it early has two more problems. The width is probably taken from stale or empty text, and a display with no label would reach theText before any check that guards it.

My fix is to keep the created object in a field and destroy it in reset(). I also want to call strikeThrough only after theText is active and setContent has run, so the width comes from the real description. Turning hasButton off for a spent item stays where it is, so the button is still hidden. With the strike placed after the label handling, a label-less display should never get that far. I still need to confirm that setItem leaves early for that case.

I want two tests. The first is an end-to-end run: use the balm twice, check that the open sheet shows "Healing Balm [strikeThrough]", then reopen the sheet and check that no strike remains. The second is a unit check that a display without a label, given a zero-quantity item, hides its button and has no children.